In the permissions area of the role configuration, clicking a permission in the list sometimes selects the wrong one when running under Mono. This happens when a permission has been pasted into its own role and appears as a copy right after the original. The press ends up choosing an item that does not match where the user clicked. A press at a row's position should choose the permission on that row, so that users can pick either the original or the copy reliably.

PermissionsControl_MouseDown currently takes e.X and e.Y and treats them as this control's coordinates. It subtracts the list box position through GetOffset and then asks lbPermissions.IndexFromPoint for the row. That works when the event really arrives in the control's coordinates. Under Mono, a press on the disabled list box is handed to the permissions control at the list box's own coordinates, so subtracting the list box offset again lands on the wrong row or on nothing. The index then decides buildSelectedItemPopup and the selection, so the user gets the wrong permission.

The event arguments are unreliable here, so I plan to stop relying on them. I'll read the pointer myself with PointToClient(MousePosition), which is always in this control's coordinates, and keep the existing GetOffset step. The alternative is to detect Mono and skip the offset. That would fork the behaviour and still trust coordinates whose frame depends on which control the press came from. Reading MousePosition avoids both problems. One edge case: if the cursor has moved between press and handling, the index follows the current cursor. I'll accept that.

The test builds on the existing role scenario. It expands any XPander ancestors and selects the right TabPage so the list is laid out on screen. It copies and pastes the permission so there are two items, then for each row sets Cursor.Position over that row. It invokes OnMouseDown on the control with the list's own coordinates, mimicking Mono, and asserts that SelectedItem is that row's item and that no dialog was shown.